The grid's hit-testing and expand helpers no longer line up with the rest of the grid class. They still refer to row lists, a card list and a layout-mode flag by names the class apparently no longer uses. The rest of the code works with the view-mode setting and the shorter list names. As a result this part of the class probably does not build.

These helpers should use the same state as everything else. Finding the item, row or card under a point, finding the expand box position, and expanding or collapsing a row must keep behaving exactly as they do now in both table and card views.

This file holds the grid's point-to-item lookups. `GetItemAt(clientX, clientY)` searches three row lists in a fixed order: top, then bottom, then body. It returns the first non-null hit, so top and bottom rows win where they overlap body rows. It does this only when the layout is the normal (table) layout. Otherwise it walks the card list and tests each card's items. `GetRowAt` returns the first top row, then the first body row, whose span contains the point. A point outside the client rectangle gives null, and the bottom rows are not searched. There are also a card lookup, a row-position lookup for expand boxes, a card expand box lookup, and the expand/collapse routine, which branches on the same layout-mode test.

All of these read `topRows`, `bottomRows`, `bodyRows`, `cards` and `layoutMode`. Other code in the grid refers to the card collection as `vk`. It indexes it with `vk.a(k)` and counts it with `vk.a()`. It also takes a card's bounds from `cly()`. So the fields this file relies on are probably declared under different names elsewhere in the class: `vm`, `vn` and `vl` for the top, bottom and body rows, `vk` for the cards, and `viewMode` of type `View` in place of a separate layout-mode field. This file is the odd one out, and it has to be brought in line before the class can compile consistently.

One option is to add properties with the old names that forward to the real fields. I'd rather not. That leaves two names for the same state. It also keeps a `LayoutMode` concept alive that only means "table view or not". I could instead rename the fields across the whole class back to the descriptive names. That touches far more code than this file and clashes with how the other files already use `vk`. The smallest coherent fix is to make this file use the class's actual fields. The test `layoutMode == LayoutMode.Normal` becomes `viewMode == View.TableView`, and the card branch remains the else case. I'll also update the `GetRowAt` summary, which names the bottom row list, so the comment matches the field it describes.

The ordering and bounds must not move. In `GetItemAt` the search is still top (`vm`), bottom (`vn`), body (`vl`). In `GetRowAt` the bottom list is still skipped, and the half-open span test is untouched. The card branch still guards on the card list being non-null before iterating. The card expand box lookup still returns -1 when there are no cards. It still checks each card's `avy` items directly, without testing the card bounds first. The expand routine still toggles only when the current state differs from the requested one. In card view the current state still comes from the card state object rather than `row.Expanded`.

Other parts of the class need the same alignment. Card-related code should index with `vk[...]` rather than `vk.a(...)`. The card painting code should take card rectangles from `cly()` instead of `cma()`, which matches what the hit test here already uses for card bounds. Any remaining references to the old field names or to `LayoutMode` elsewhere in the class still need a look.

Tests should pin the behaviour rather than the names. In table view, when a top row and a body row overlap at a point, `GetItemAt` returns the top row's item. A boundary pixel in `GetRowAt` belongs to the lower row. A point below the body rows but inside a bottom row gives null from `GetRowAt`. In card view, a click on a card's expand box returns that card's position. Points outside every card return nothing from the card lookup. Expanding a row that is already expanded, in either view, leaves it unchanged.